The HGM6100N page tests cover the event log and other pages, but nothing checks that the monitor pages show what the work cycle reads from the device. The Electricity Display page and the Input page need coverage: after a few polling cycles, they should show the polled electrical values and highlight which input is active. Otherwise a regression in how these pages display data could go unnoticed.

The test class already has helpers for running code on the UI thread (Ui), connecting to a simulated device (Connect) and opening a page by its menu name (OpenPage). The event log test uses them, but the monitor pages, Frm_Electric and Frm_Input, have no test. These pages probably refresh only when Main_Cycle polls the device, so opening one is not enough. I need to drive Main_Cycle for a while, and call Application.DoEvents so the form can update. A short local lambda that loops for about 1.5 seconds and then returns the page keeps this compact and reusable for both pages. A fixed cycle count would be the other choice, but I'm not sure how many cycles a full refresh takes.

The checks should be specific. On the electricity page I'll check the frequency row (item 6) of ListView1 and ListView2, which should read "50.0 Hz" and "0.0 Hz". In ListView3 I'll check the first current value, "52 A", and the power factor at item 9, "0.94". On the input page, Label7 should be Lime and its neighbours Label6 and Label8 Silver. These expected values must match whatever the simulated device returns. I still need to confirm that before settling on them. The input page gets closed at the end.